The private helper in CanteenPosDb that the pending-count methods call is named Count, but it only counts rows whose status is 'pending', not all rows in a table. Anyone reading GetPendingSalesCount or GetPendingWalletOperationsCount could think they count everything. The helper's name should say what it counts. The behaviour must not change.

Today GetPendingSalesCount and GetPendingWalletOperationsCount both call a private Count(table) helper. That helper opens a connection and runs SELECT COUNT(*) FROM the given table WHERE status = 'pending'. The name hides the status filter. Someone reaching for it to get a total row count would get the wrong number without any error, and a reviewer could wrongly think the public methods include synced rows. The fix is to rename the helper to CountPending. The query, the table names passed in and the public method signatures all stay the same.

I'm keeping it a rename rather than adding a status parameter. Both callers want exactly the pending filter, and a general helper would add surface that nothing uses. The table name is still interpolated from constant strings at the call sites, so that part doesn't change. The helper is private, so only its callers inside the class need updating. I'll still search the class for any other use of Count before building. No new test is needed. Existing tests of the two public count methods should still see only pending rows and not count rows marked synced.